When a recipe is inserted or updated through the data layer, the caller gets the recipe back with its header Product restored, but every recipe detail comes back with its Product navigation set to null. Code that keeps using the returned recipe, for example to display ingredient names, then breaks or shows nothing. Both insert and update should hand back the recipe with every detail's Product intact, just as the header's Product is.

Today, Insert and Update save the recipe's Product into productTemp, then set the ProductId and null the Product so EF does not try to insert the product again. Going by the comments, every detail's Product is cleared the same way before Add in Insert, and in Update each new detail's Product is cleared before attach. After SaveChangesAsync only p_Recipe.Product is put back from productTemp. The detail products are never saved anywhere, so once the method returns they are simply gone from the caller's object graph. That is the bug.

I'll mirror the existing pattern. Before anything is cleared, I capture each detail's Product into a list with RecipeDetails.Select(x => x.Product).ToList(). After saving, next to the header restore, I put them back by index. I index because RecipeDetails supports [i] and I want a positional match without changing the entities. This assumes the collection's order and count don't change between capture and restore, which holds as long as nothing adds or removes details. In Update, the new details are attached through result, and I need to check that this does not reorder or replace p_Recipe.RecipeDetails. Capturing at the top is important, before any null check or Id copy clears the references. A test should insert and update a recipe with several details and assert that each returned detail has its original Product instance and that no duplicate products were inserted.